The numeric spin-edit wrapper throws when it is handed certain values. A float NaN is not shown as empty the way a double NaN is, and a double below decimal.MinValue makes Convert.ToDecimal fail with an OverflowException. Such values should display cleanly: NaN as empty, and very large negative doubles clamped to the smallest decimal, matching how large positive values are already clamped.

Today the setter treats a double NaN as empty. It clamps infinities and doubles above Convert.ToDouble(decimal.MaxValue) to decimal.MaxValue. Everything else falls through to Convert.ToDecimal. That leaves two gaps. A boxed float NaN fails the "value is double" test, so it reaches Convert.ToDecimal and throws instead of showing empty. A finite double below decimal.MinValue also reaches Convert.ToDecimal and overflows. The existing comment even says large negatives are not clamped.

I want the fix to follow the existing pattern rather than wrapping Convert.ToDecimal in a try/catch. A catch would hide genuine non-numeric inputs, and the comment near the conversion says those make Convert.ToDecimal throw. So I extend the NaN check with "value is float && Single.IsNaN". I also add a separate branch for doubles below Convert.ToDouble(decimal.MinValue) that sets spinEdit.Value to decimal.MinValue and returns before the conversion. Both comments need rewording so they no longer claim large negatives are unclamped. The one near Convert.ToDecimal should name floats as the remaining source of the overflow. Tests should pin down that float.NaN gives the empty display, and that a double such as -1e30 sets decimal.MinValue without throwing. Ordinary negative doubles within range should still convert normally.